Deselecting a mode button in HomePageButton.SelectMode resets its sprite and label to plain white with a hand-built color, and the same literal turns up elsewhere, for example in GameController's bomb box reset. The wanted outcome is one readable, consistent spelling of "white" everywhere. Gameplay behaviour stays unchanged.

In SelectMode, every button in modeButtons other than the clicked one gets its UISprite and UILabel color set to new Color(1f,1f,1f,1f). The clicked one gets the orange new Color(1f, 140f/255, 0f, 1f). The white literal is plain Color.white spelled out by hand. GameController.BombShuffle does the same with new Color(1,1,1,1) on the bomb box's SpriteRenderer, and JobTests keeps its own White field holding that value. Using Unity's built-in Color.white in each place says what is meant and removes the duplicate definitions. The value is identical, so nothing on screen changes. The orange stays a literal because Unity has no built-in for it. Introducing a shared constant for it is outside this cleanup.

JobTests should drop its White field and compare against Color.white directly. The test that clicks Mode1 then Mode2 must still find Mode2's sprite and label orange and Mode1's both white. That pins down that the reset still produces exactly the same color. Other white literals across the project probably deserve a look too.